Property-change notifications in the device item classes go through several differently named helpers. Some places use one name with an explicit property string, others use a parameterless form, and one window uses yet another name. This makes it hard to see how bindings get refreshed, and easy to call the wrong helper. I want every view-model property in these classes to notify through one shared method on the common notifying base, with the same property names and order as today, so WPF bindings keep updating exactly as they do now.

Today every setter in this item class ends with a call to this.RaisePropertyChanged and a hard-coded property name such as "DevName", "DevAdrShow" or "RectangleColor". Some setters first check for equality and return early. Others, such as DualAlveTroe, Voltage, LinkerList, EventMemory, SelfPowered, WelvirelDevAdr and ProcDevAdr, store the value and notify on every set. Sibling classes in the same namespace notify through a parameterless RaisePropertyChanged(). A window announces "AnzahlGeraete" through NotifyPropertyChanged. So there are three spellings for one job, and I would have to check where each helper lives and what it does before trusting it.

The common base already owns the PropertyChanged event through an explicit add/remove pair on propertyChangedHandler. The cleanest single entry point is a public method on that base. It takes the property name and invokes propertyChangedHandler with a null-conditional call, so nothing throws when there are no subscribers. All three spellings can then move onto it. I prefer this to keeping RaisePropertyChanged as the canonical name and redirecting the others to it. The method sits next to the handler it fires, and the name matches the usual .NET convention. Whether the old helpers can be deleted afterwards still needs a look across the project, because other callers may exist. The parameterless calls in the sibling file need a form that picks up the caller's member name. The base method I am adding takes an explicit string, so that overload probably lives elsewhere and needs confirming.

In this file the work is mechanical, but the semantics must not drift. Each property keeps the exact string it raises today. Setters that raise two notifications keep both, in the same order. KnotenTyp raises "KnotenTyp" and then "DevName" so the name display refreshes. WelvirelDevAdr and ProcDevAdr each raise their own name and then "DevAdrShow". Side effects ahead of the notification stay where they are. These include the Console trace in DeviceInfoSpecific, the RectangleStrokeThickness computation in RectangleColor, the loop-device language update in SysTextLanguage, the brush call in IsShowCableLengt, and the empty-string fallback in the cable voltage setters. I am not touching the equality guards either. Properties that notify unconditionally today keep doing so.

Alongside this, other files that branched on ElementType now compare TypeIDExtern. This covers the LED test switch, the reset loop that calls UploadSettingsFromConfig and ComputeMinMaxValues, and the IsElementType_* predicates. TypeIDExtern is the property in this class that notifies under its own name when it changes. The property itself only needs its notification call switched over. I should still check that every place that previously read ElementType now gets the same value from TypeIDExtern.

One edge case is a caller that attaches through the explicit add accessor. Because the new method invokes the same backing handler, those subscribers still receive the events. Another is that the property strings are still literals. A typo would fail silently, so I keep each string byte-for-byte identical rather than retyping it.

A test should subscribe to PropertyChanged on an item and record the sequence of names raised. Setting KnotenTyp to a new value should yield "KnotenTyp" followed by "DevName". Setting it to the same value should yield nothing. Setting ProcDevAdr should yield "ProcDevAdr" and then "DevAdrShow", even when the value is unchanged. Setting a guarded flag such as IsPasswordOk twice with the same value should produce a single event. With no subscriber attached, setting any of these properties should not throw.